When a search is cancelled while the start-search worker is still stopping the previous search, that cancellation gets lost. The worker finishes as if it had completed normally, so the completed handler can go on and launch the new search the user just abandoned. The worker should report the cancellation so the abandoned search is not started. The code that posts the search details for logging and asks for the folder id array should raise the events by the names the hosts actually subscribe to. The file also carries many using directives it no longer needs, which should be cleaned up.

In the DoWork handler of backgroundWorkerStartSearch, the code calls StopSearch(false), so the business layer's stop runs synchronously on the worker thread. The completed handler then begins the new search once the old one has stopped. The handler never touches e.Cancel, though. If CancelAsync is called while StopSearch is blocking, the pending cancellation is ignored and the run reports a normal completion. The completed handler cannot tell a cancelled start from a real one.

The fix is to copy the worker's state into the result right after the stop returns, by setting e.Cancel from backgroundWorkerStartSearch.CancellationPending. There is no loop to break out of and only one blocking call, so the point after StopSearch returns is the only useful place to check. I prefer this to a separate flag, because BackgroundWorker already carries the request and passes it through to RunWorkerCompletedEventArgs.Cancelled. The other search view in this project uses the same pattern for its advance and predefined workers, which now set WorkerSupportsCancellation. I still need to confirm that backgroundWorkerStartSearch has WorkerSupportsCancellation set. Without it, CancelAsync throws, CancellationPending never becomes true, and the new line does nothing.

Edge cases. Once e.Cancel is true, reading e.Result in the completed handler throws InvalidOperationException. The completed handler therefore has to test e.Cancelled before it touches Result or starts the query building, and I need to check that it does and skips UpdateUI_SearchStarted and StartQueryBuilding in that case. If StopSearch throws, the catch handles it and e.Cancel is never set. That path keeps its current behaviour. A cancel that arrives after DoWork has returned is outside this handler's reach.

Two event invocations use names the class no longer matches. Before building the StartSearchParams, the code raises OnPostingSearchDetailsObject with the search details object. GetFolderIdArray raises OnGettingFolderIdArray with an out parameter. These should be AddLogEvent and OnGetFolderID, in line with the other files, which are moving to names like OnShowProcessing, OnHideProcessing and OnProcessKeywordStart. The logic stays the same: the null check still guards the call, the details still get objSearchIn and SearchType.General, and m_folderIdArray is still reset to null first, so an unhandled event yields null rather than a stale array. I need to check that the declarations and every subscriber use the new names, because an event raised under one name with handlers attached under another would silently do nothing.

The using block has grown far beyond what the file uses. It references result helpers, localization, message queue commands and responses, messaging item types, PrinoVex controls and two aliases for EMAIL_ATTACHMENTS and SYSMESSAGINGITEMS. I'll keep System.*, log4net, SysFramework.Tools, SysMVPCommon, the TabControls namespace, SelriVel.Tools.SearchUI and PrinoVex.ISearch, and drop the rest. The compiler will show whether any type still resolved only through a dropped namespace, especially anything from the aliases or the message queue types.

A test should cancel the start-search worker while a stubbed StopSearch is blocking. It should then assert three things: Cancelled is true in the completed handler, no new search is started, and Result is not read. A normal run should still report Cancelled false and start the search. For the events, it should subscribe to AddLogEvent and OnGetFolderID and assert that the search details object and the folder id array pass through. With no OnGetFolderID subscriber, m_folderIdArray should stay null.